The program never opens its main window. At startup it checks for the Chinese and English label files, but it looks for the English one at the wrong path, so it shows the missing-file message and quits. Both files should be found and the main window should open.

Program.Main builds two paths under StartupPath. path1 is lang/label/lang.zh.ini. path2 is lang/lab.en.ini, which is not where the English label file lives. If either file is missing, the program only shows a message box and ends without opening the main form. With the typo, that branch runs every time. I fix path2 to lang/label/lang.en.ini so it matches the Chinese file's folder and naming. I am not adding a fallback lookup, because that would hide a broken install instead of reporting it.

The test has to drive Main itself, since Main is where the bug is. Main is non-public and static, so the test calls it through reflection. A timer finds the open MainForm, records its Text, and closes it so Main returns. Running Main inside App.Answering, the test asserts that no message boxes appeared and that the captured title is "Radio Programming".